In the ten-clear branch, the local that holds how many runs a sweep will do is called `temp`, so the energy check's meaning is hard to follow. It should get a name that says what it counts. This is part of a wider pass replacing generic `temp`/`value`/`data` locals across the battle popups, with no change in behaviour.

The else branch works out how many runs a ten-clear performs. If `xml.fight_times - mMain.mData.fight` is at most 10, it uses that remainder. Otherwise it uses 10. It then compares `GlobalModel.GetUser().orders` against `xml.cost_energy` times that count. The comment above already explains this, but the variable is named `temp`, so a reader has to trace both assignments to learn that it is the sweep count. I'm renaming it to `sweepCount` and leaving the logic alone. Replacing the if/else with `Math.Min` would also be reasonable, but I'm keeping this a pure rename so it matches the other renames in this pass and stays trivially reviewable.

The local is declared once and used only in the two assignments and the comparison, so those are the only places to touch. Nothing outside the method refers to it. Behaviour is unchanged. A test could still fix the bound: 4 remaining attempts at a cost of 6 requires 24 orders, and more than 10 remaining caps the count at 10.